The existing tests leave three edge cases unchecked. A tasks filter should not hash the same as a different saved filter. A single-host CIDR range (/32) should still match its own address. A transfer speed test aimed at a destination folder that does not exist should report failure rather than pass or crash. These gaps should be covered so a regression gets caught.

The current tests check that mail filters with different parameters produce different hashes. They check that several IP range notations include 192.168.1.77 and exclude 192.168.2.1. They also check that an impossibly large transfer in the speed test returns false. None of them covers a tasks filter built with the extra trailing flag, a /32 range, or a destination directory that is missing. I add one assertion to each existing test rather than new test methods, because each case fits the fixture that test already builds. The first is an FTTasksFilter(true, true, 7, false, null, true) compared against filters[4]. The second is IPRange("192.168.1.77/32") matching that same address. The third is TestTransferSpeed on Path.Combine(destination, "missing") with size 1024 and limit 60.

Each assertion pins down one edge case. A /32 has no host bits left, so the range logic must not mask away the address itself. The missing-folder call must return false. I probably need to check that TestTransferSpeed catches the IO failure instead of throwing, because an exception would fail the test rather than give false. The filter assertion assumes filters[4] is a tasks filter whose settings differ from the new one. That is still worth confirming in the fixture.